Network messages are routed to handlers by channel number, but the managers pick those numbers from unrelated enums. The PvP manager uses a connection type, and the notify manager uses a message type. Their integer values can overlap, so a message could reach the wrong manager's handler. Each manager should have its own distinct channel, so that PvP traffic reliably reaches the PvP manager and nothing else. The icon-loading callback must also keep working against the project's current image error codes.

Right now `PvpManager` registers `OnNetCall` with `EventDispatcher.RegNetEvent` under `(int)ConnectType.MatchServer`. It unregisters under the same key in its teardown. The dispatcher keys its net handlers by a plain int and offers each message to a channel's handlers until one returns true. Because of that, the key has to be unique per consumer. Mixing keys from a connection enum and a message enum, as `NotifyMsgManager` does with `MessageType.MSG_NOTIFY`, probably lets two managers share a channel by accident. I would rather not just shift one value to dodge that. I will give every manager an identifier from a single enum meant only for this purpose, so collisions are ruled out by construction. `NotifyMsgManager` moves to the same scheme.

The registration and unregistration keys must match exactly. Otherwise the handler is left registered after the component goes away. The code that dispatches incoming messages must also post to the new pvp channel, and that still needs a look. In the icon callback, the success check moves to `GetImageErrCode.success`, so `realIcon` is set only when loading succeeds and the sprite is non-null. A test should send a message on the pvp channel and confirm `OnNetCall` receives it. It should confirm a notify-channel message does not reach it. It should also confirm the handler is gone after teardown.